The zoom factor setter in the web forms map control clamps the incoming value to the minimum and maximum zoom twice, once for the scroll offset and again for the stored value. Compute the clamp once so both uses stay in sync, with unchanged behaviour.

In the zoomFactor setter, when the new value differs from the current one, I compute zoom1 from the old factor and zoom2 from the new value clamped between minZoomFactor and maxZoomFactor. I use both to shift scrollX and scrollY so the view stays centred. The same Math.Min/Math.Max expression appears again when I assign zoomFactor. The two copies agree today, but if one is edited (different bounds, rounding) the scroll correction would be computed for a zoom that doesn't match the stored one.

I'll evaluate the clamp once into a local before computing the offsets and reuse it for both zoom2 and the assignment. Behaviour stays the same. The inequality guard still compares the raw value, so setting an out-of-range value that clamps to the current zoom still runs the block with zero scroll change. That is existing behaviour I leave alone. A test should set values below the minimum, above the maximum and in range, and check that zoomFactor and the scroll offsets match what they are today.